The option window opened from the in-game menu doesn't close properly through its return button, or it doesn't keep the setting that was changed. Players should be able to open options in game, turn player names off, leave by the window's return button, and see that choice still set later from character select. The setting should persist like it does from character select.

Today the option tests cover only the window opened from character select, where a change is saved for the next start. In game, the window is reached through GameMenu entry 16, and its return button is a WLSimpleDestroy wired to the window, as the prefab has it. That path probably neither destroys the window cleanly nor saves the radio change. The recruit detail tests use the same WLSimpleDestroy return pattern and also get updated, so I suspect the shared destroy and return handling needs to close its target window and let the window underneath react, rather than a fix that only works for the options window. I will check that closer before I touch it.

The test I am adding opens the in-game menu item 16 and sets m_radio2 to the first choice, which is the "hide names" option. It then taps OnSimpleDestroyReturn and takes a screen. Next it asserts that "GameMenu: menu 16/..." appears exactly twice in the log. This pins that closing sends the menu its expected notice and does not reopen or skip anything. After that it lets frames pass and opens options from CharaSelect's TapOption. Finally it matches m_checked against the label "表示しない", which shows the change was kept. I also update the class summary to say "in game".